The soul weapon skill upgrade window is hard to read and maintain. Its local variables carry meaningless names such as g, g2 through g6 and uILabel, plus names that only echo their type, like proto51403404 and uIAtlasSimpleBg. Someone adjusting the layout cannot tell which sprite is the title background, which are the current and next description panels, which is the arrow, or what the locked-skill image is. Each local should get a name that says what it is for, so later layout tweaks are safe. On-screen behaviour must not change at all: same positions, sizes, depths and data.

The window's init code builds its layout from a run of UISprite locals named g through g6 and a title label named uILabel. Reading the calls tells me what each one is. g is the "titleBg1" sprite at 321, 26, sized 320 by 33, behind the window title. g2 is the large "defaultBaseboard10" board at 306, -110. g3 and g4 are two "defaultBaseboard6" panels at x 137 and x 475, one on each side of the arrow. Those are where the current-level and next-level descriptions sit. g5 is a wide "titleBg1" strip at -25, which is the row where skillName, skillName1 and lblCurrLvl sit at y -27. g6 is the "rightArrow" sprite. The label showing "技能升级" is the window title.

None of these locals is read again after its setup lines. That makes renaming them a pure readability change, with no risk of mixing up references elsewhere. I'll name them titleBg, boardBg, currDescBg, nextDescBg, nameBarBg, arrowSprite and titleLabel. These names follow the role I can infer from position and the neighbouring labels.

Two other spots have the same problem. setOriData builds a Proto51403404 named after its own type, sets is_max_level and skill_level, and passes it to setData. It is a placeholder that fills the window before real data arrives, so I'll call it placeholder. It also assigns is_max_level = 0 twice. That is redundant but harmless. Removing one assignment is a behaviour-neutral cleanup, but this task is naming only, so I'll keep both assignments and the statement order as they are. That way the before and after read line for line the same apart from identifiers. In the locked-skill branch, the UIAtlasSimpleBg built from the heart module's "lbl" image for index + 1 is what replaces the upgrade button. It is added to cleanList so destroy can free it. lockImage describes it better than its type name.

I thought about turning the sprites into fields, or pulling the layout into helper methods. That would go further than the task asks. Fields would also keep references alive beyond init, and that changes object lifetimes. Keeping them as locals with better names is the smallest change that fixes readability. The existing comments about the SkillIDList[index] range and the cleanList tracking stay as they are.

Nothing outside these methods refers to local names, so no other file needs changing. The one thing to check is that none of the new names clashes with an existing field or parameter. C# would reject a local that clashes with a parameter. A local with the same name as a field would compile but shadow it, which is worse. I should scan the class for fields with names like titleLabel or placeholder before settling on them. Every literal must stay identical: sprite names, coordinates, dimensions, depths, and the order of SetDimensions and depth assignments (the arrow sets depth before dimensions).

There is no logic to test directly. The check that matters is a visual and behavioural comparison. The window should open at its usual 615 by 350 size with the same layout. The placeholder state should show skill level 1, not at max level. A locked skill should still show its lbl image, and that image should still be removed when the window is destroyed. A compile of the project confirms that no local collides with a parameter name, but it cannot show whether a local shadows a field.